The calculate-all view model code refers to catalogue filter names such as the anchor group name, design method list, anchor filter status and anchor brand. These names do not resolve unambiguously in this part of the partial class, so the project fails to build. The file needs to compile again without changing how it behaves.

This piece of the AnchorCalculateAllViewModel partial class uses AnchorGroupName, ListOfDesignMethods, AnchorFilterStatus and AnchorBrand as bare names. The namespace has several competing imports, and the file's only alias is AnchorData pointing at BusinessObjects. The compiler therefore can't bind these identifiers to the Codes enums. ListOfDesignMethods, AnchorFilterStatus and AnchorBrand are being defined in DALRONO.TORMEREX.BusinessLogic.Codes, and AnchorGroupName lives there as well.

I'll add namespace-scoped using aliases that point at global::DALRONO.TORMEREX.BusinessLogic.Codes for each of the four names. That follows the Utility, DesignUnit and HoleCondition aliases in the sibling partial-class files. Adding a whole-namespace using could pull in more clashes, and fully qualifying every use site would clutter the code. Putting the aliases inside the namespace gives them precedence over outer usings. The other partial files need their own aliases for whatever they reference. A build is the real check. Beyond that, a test should confirm that the filter values resolve to the expected Codes members, for example TS = 38.